Almost every gameplay test opens with the same five steps. It sets up a veteran profile, starts the game, waits on the menu, taps to begin a run, then waits a few seconds. These copies bury what each test is about and can drift apart. I want one shared way to get into a running game.

In the run tests, and also in the death, slash and orb tests, each test sets up a veteran profile with Play.Veteran and calls Play.Start. It waits 4 seconds on the menu, executes "tap", then waits a time that differs per test: 2, 3, 4 or 5 seconds. Only the profile name and that last wait really vary. Everything else is copied, and the fixed 4-second menu wait is a magic number repeated everywhere. If the menu or how a run begins ever changes, every copy needs the same edit.

I'll put a helper on Play, next to Veteran. It takes the profile name and the seconds to play, and returns the Session. The menu wait stays at 4 inside the helper, since no test varies it. Each test then reads as "a running game after N seconds" followed by its real assertions. I keep the per-test seconds exactly as they are now (2 and 5 here), so timing-sensitive checks such as the "Meters" absence behave the same. The tests themselves pin the behaviour, so no new test is needed.